GeoJsonRenderer in the Maps Android utility binding does not let C# code add a feature, remove a feature, or pass on a change notification. The Java class has addFeature, removeFeature and the Observer update method, but nothing in the C# type calls them. So apps cannot put a single GeoJsonFeature on the map or take one off it through the renderer. Changes to a feature or its style cannot be sent for re-drawing either. These three Java methods should be usable from C# as ordinary methods, and a C# subclass should be able to override them.

Right now the GeoJsonRenderer class keeps the static IntPtr fields for the method IDs of addFeature, removeFeature and update. It also has the delegate and handler plumbing around the other members, such as cb_addLayerToMap and cb_removeLayerFromMap. What it lacks are the managed members that use those IDs. The fields are declared and never filled, and a caller has nothing to invoke. The handler getters named in the usual Register pattern probably end up calling __this.AddFeature and the like. If so, that callback path also needs these members to exist. I still need to confirm that against the connector methods in this file.

The cause is plain: the member bodies for these three Java methods are missing. I could reach the methods some other way, for example through raw JNIEnv calls at each call site, but that leaves the type incomplete and cannot be overridden. Instead I am adding three public virtual methods in the same shape as the rest of the binding. Each lazily resolves its method ID against class_ref using the exact JNI signature: "(Lcom/google/maps/android/data/geojson/GeoJsonFeature;)V" for the two feature methods, and "(Ljava/util/Observable;Ljava/lang/Object;)V" for update. Each then dispatches on GetType() == ThresholdType.

That dispatch check matters. When the object is exactly the bound type, a normal virtual CallVoidMethod is correct. When it is a managed subclass, a virtual call from inside the base implementation would come back through the Java callwrapper into the C# override. If the override calls base, that loops. So the else branch uses CallNonvirtualVoidMethod and resolves the ID against ThresholdClass each time, which reaches the Java implementation directly. I keep the empty try/finally so this matches the other generated members and has room for argument cleanup later.

Parameters travel as JValue wrappers of the managed peers. A null feature or a null second update argument therefore arrives in Java as a null reference. I am not guarding against that in C#, because the Java side decides what null means there. For update, the first parameter is typed as Java.Util.Observable. The new Feature binding derives from Observable, so a feature or style notifying its observers fits that type with no cast. The second argument stays a plain Java.Lang.Object, since update passes whatever the observable passes.

Other pieces move with this. GeoJsonLayer gains its own AddFeature and RemoveFeature taking GeoJsonFeature, plus the click listener interface and its invoker method. Layer gains a protected AddFeature taking the base Feature, the setMap setter, and GetContainerFeature. The renderer's AddFeature takes GeoJsonFeature rather than Feature. Because the parameter types differ, it sits next to any base-type method as an overload, not an override. That is worth checking if the renderer's base class also exposes an addFeature(Feature). The third string in each Register attribute names a handler getter, such as GetAddFeature_Lcom_google_maps_android_data_geojson_GeoJsonFeature_Handler. Those getters have to exist with exactly those names, or registration will fail when the type loads.

A test should build a renderer over a real map, add one GeoJsonFeature, and check that it is drawn when the layer is on the map. Removing it should take the drawing off. Changing the feature's style should trigger update and re-draw it. A second test should subclass the renderer, override AddFeature to record the call and then call base, and confirm both that the override runs and that the base call returns without recursing.